The host setup builds every gameplay prefab in code, but it never gives the objective balloon engine a balloon prefab. Any level or test that uses an objective balloon therefore cannot run under this host. The host should build a working objective balloon. It should hover while grid bubbles sit just above it and climb once they are cleared. It should register bubbles it rises past, and it should have its top and side flame visuals. That way, objective-balloon behaviour can be exercised and checked alongside the other engines the host already wires up.

Right now the host builds elements such as the turbine and its flame trigger and assigns them to their engines on root. objectiveBalloonEngine.balloonPrefab is left empty, so nothing in this host can spawn the balloon. I'll follow the existing pattern and build the balloon in code with Element and Child, rather than reaching for an authored prefab asset. Everything else here is built that way, and a hand-made asset would be the one exception.

The important part is the physics tuning. I'm setting the Rigidbody2D mass to equilibriumForce / 9.81. With no net force, the body's weight then cancels the balloon's equilibrium force, and with drag 2 it settles into a hover. That relation probably assumes default gravity and a gravity scale of 1, so I still need to check the project's Physics2D settings. It also reads equilibriumForce at build time, so changing that field later would throw the balance off.

The balloon gets three colliders:
- a solid body circle of radius 0.9,
- a trigger of radius 0.8 offset one unit up, which carries the enter/exit and stay reporters for obstacles,
- a small trigger of radius 0.3 offset one unit down, whose PassedBubblesSensorBehaviour points back at the balloon so bubbles it climbs past get reported.

The side flame particles are built under holder as a template to instantiate, not as a child of the balloon.

Putting real triggers into play raises a concern. Grid bubbles and hinges are destroyed while they still overlap sensors. Elsewhere I'm deactivating those objects before Destroy, so no physics message reaches a detached object during the remaining frame. The shooter also needs to fly through lifting balloons and report each one still tied to its node.

A test should pin down three things: the balloon holds position while bubbles occupy the upper sensor, it rises once they are gone, and bubbles it passes enter the lower sensor and are counted once.